Message parameters and fields across the UI and single-mode code use the unclear name `jalvonor` (and `jalvonorID`) for protocol messages, which makes handlers like the battle task detail view hard to read. Everywhere, these should read plainly as `msg`, with behaviour unchanged.

`ShowTask` takes a `ProtoMessage.ConditionInfo` named `jalvonor` and an `id`. It looks the id up in `Battle_taskDefManager`, logs the message's `key` and returns if there is no entry, otherwise sets `configid` and writes `curValue + "/" + value` into `textProgress`, then switches on `state`. The name has no clear meaning, and the same odd name shows up in the task list panel, the single-mode dispatcher, the guild, mail and robot handlers. So I rename it to `msg` everywhere in one pass rather than fixing one file. Fields like `personJalvonor` and `dieJalvonor` and the loop variable `itemJalvonor` become `personMsg`, `dieMsg` and `itemMsg`.

This is a pure rename and the logic stays as it is. The one risky spot is the `jalvonorID` to `msgID` rename on `ReqShareMessage`. That is a member of the message class, not a local, so I still need to confirm the class declares `msgID`. The build should pin this down, along with unchanged progress text and the log-and-return when a task id is missing.